Turning on occlusion colouring builds a transform and projection data for every shown tooth, even when each tooth already has a cached occlusion result. That work is wasted and slows toggling. Reuse the cached results, and measure only teeth without one, against all shown neighbours.

Today the colorizer loops over `stepInfo.infoContainers` and, for each tooth with a render mesh, builds a `ToothData` right away. That calls `TreatmentTransformUtils.GenerateTransform`. It then checks `TryGetCachedOcclusion` and queues a tooth for measurement only on a cache miss. `ComputeOcclusionDistances` is still called every time, and the transforms are generated even when every tooth hits the cache. I plan to collect only the id, info and mesh in the loop. I will build the `ToothData` list only when `distances.Count < shown.Count`, which means some tooth missed the cache. In that case every shown tooth still goes in as a possible neighbour, and only the ones missing from `distances` are measured. I probably also need a `System.Linq` import.

The test sits in the view-toggle sequence, where the occlusion header toggle has no coverage yet. Clicking it should set `ViewType.Collision`. Every info container should then hold a non-empty `occlusionDistCache`, which shows the computed distances are written back to the cache. A second click turns the toggle off again, so the later dropdown assertions start from the same state as before.